Several menus cannot be driven with a controller stick or d-pad. On the planet map item strip, the enemy gallery, the planet building buttons and the settings sliders, a directional press does not move the selection to the neighbouring entry the way a player would expect. Controller and keyboard-only players need directional input to step through these lists and grids, and tests should cover it.

The existing map test already plays a long script. It selects the item, opens tracking, docks, buys Upgrade6, and toggles the untrack label twice, ending with the check on shows[11]. Nothing in it checks that a directional press moves focus along the planet item strip, and the strip only slides when something is clicked or selected directly. I'm putting the navigation fix in the UI code elsewhere. In this test I add "press D", wait 120 frames so the strip has time to animate, then show movingRoot. Pressing D should pick the second planet item, and the strip should slide roughly 250 units along to it. I check movingRoot's x as a range between -260 and -200 instead of an exact value, because the slide probably eases and frame timing can leave it a little short.

The same gap shows up in other screens, so their tests change along with this one. The enemy gallery should move on to "Small Loot Crate". The planet UI should move right onto the Deep Drill button, and Space should buy one there. In settings, pressing S should move from the music slider down to the SFX slider without stepping either value, so I drop the explicit select of SFXSlider there. NoThrow still guards the map test against exceptions.